The SPS2007 feature manager reads features and feature list templates through the remote service, but it only works when its manager is exactly the SPS2007 contents manager. Any other contents manager that talks to the same remote service makes both reads fail with an InvalidCastException, which is then logged as a failure. Features and feature list templates should be readable for any manager built on the remote service, so those sites can be handled like SPS2007 ones.

Today SPS2007FeatureManager casts Manager to SPS2007ContentsManager in two places: where it fetches features for an LCID and in GetFeatureListTemplate. All it needs from that cast is RemoteService. Each cast sits inside the same try as the remote call, so a wrong manager type is caught and logged with the LCID or the feature, list and server template identifiers. The cause is that the cast names the concrete SPS2007 class and not the type that actually provides RemoteService. I'll cast to SPSRemoteServiceContentsManager, probably the shared base of the remote-service managers, though I still need to check that SPS2007ContentsManager derives from it so the SPS2007 path keeps working. I could test each concrete manager type and branch, but that repeats the same call and breaks again for the next manager.

The casts stay inside the try blocks, so a manager that doesn't use the remote service still fails with InvalidCastException and still gets logged with the same identifiers. TemplateManager is still assumed to be an SPS2007TemplateManager, and the class summary should say both assumptions. The Talnelio.Common.Collections usings look unused, and I'll drop them once the build confirms it. A test should check that both reads go through a remote-service manager other than the SPS2007 one, and that an unrelated manager still produces the logged cast failure.